Choosing a new start point on the last contour, after a couple of travel moves, breaks the contour: the contour can vanish from the vectors or come back out of place. The contour should stay whole and begin at the picked point, while the contours before it stay untouched.

When the rotated contour in aList begins with a down point, the code builds the leading up point from aSource.List[0], which is the first vector of the whole drawing and not of this contour. So the travel move goes to the wrong place. It then inserts the contour with aSource.List.InsertRange(aIndex, aList). The existing comment itself admits this differs from index after an up point has been removed. That probably puts the contour one slot too far along, or past the end of the list when it is the last contour, so later vectors shift or get lost.

The fix is to build the up point from aList[0] and insert at index, which already accounts for the removed point. Where no up point is removed, the two should probably match, but that still needs a look. A test should put a travel move between two squares, set the start at (50, 15) on the second square, and check that the first square is unchanged and the second square follows it, starting at that point.